Left-clicking in the chat timeline now does two things: it bursts the animated backdrop and, on release, also pauses it. Every ordinary click therefore freezes the scene as a side effect. Pausing and resuming the backdrop should move to a right-click in the timeline area, still skipping clicks that end on text, so left clicks only burst it.

Today the left timeline grid sends PreviewMouseLeftButtonDown to SceneDown and PreviewMouseLeftButtonUp to SceneUp. The comment above SceneUp says it pauses the backdrop on release unless the click ended on text. One left click therefore both bursts the backdrop and pauses it, and there is no separate way to pause. Since these are preview events, they fire even though the backdrop itself is not hit-testable. My fix is to subscribe SceneUp to PreviewMouseRightButtonUp, leave SceneDown on the left button, and update the comment to say it pauses or resumes on a right-button release.

I need to confirm that SceneUp's body actually toggles between pause and resume, not only pauses. I also need to check that it does not rely on state SceneDown sets, because a right release no longer follows a left press. A right-click over the timeline or over text may open a context menu, so I should check how that interacts with the handler. A test should show that a left click bursts without pausing, a right release over empty space toggles pause, and a right release on text leaves the scene alone.